The UI smoke tests for the barcode client skip several user-visible paths. Nothing checks that the toolbar icon on the start page loads, that a long-press on the Receive section's Barcode field reaches the camera-scan behaviour, or that picking a Stock Count date updates the display. These paths could break without any test failing. The tests should cover all three.

Right now the first test only checks the start screen's text: the version, the configuration notice and the disabled Login button. The toolbar item's IconImageSource is never loaded, so a missing or wrongly referenced image resource would go unnoticed. I'll cast it to IStreamImageSource, open its stream with GetStreamAsync and assert the stream is not null, disposing it with a using declaration. The longer session test goes from Move Stock straight to Stock Count and only checks that the date reads "<not set>". I'll add a detour through Receive and tap Barcode. I expect the "!! CameraScanEntryBehavior: BindableOnLongClicked" alert, which suggests the test host reports the long-click as an alert. Then "ok", "back" and on to Stock Count.

The session's text commands have no verb for setting a date. So I'll reach into the page instead: cast CurrentPage to BarcodeSectionPage, take its Screen as a StackLayout, find the single NullableDatePicker and set Date to 1 Dec 2026. Re-rendering with an empty command should then show "[date] 01 Dec 2026". That pins both the binding and the display format. The new Controls and Sections usings are needed for those casts. Single() also guards against a layout change that adds a second picker.